Several spots in the game scripts carry casts that do nothing. In the LAN player object, every command and RPC sender writes its message type id by casting a small literal to ushort and then to short. Elsewhere, results of Instantiate are cast or "as"-converted to GameObject even though they already come back with that type. This noise makes the networking code harder to read and suggests conversions matter where they don't. The redundant casts should go, and the bytes sent over the network and the objects spawned must stay exactly the same.

Each Cmd and Rpc sender in the LAN player object builds a NetworkWriter by hand. It writes a short 0 first, then the message type as a short, then the packed hash of the command or RPC (for example kCmdCmd_PlayerDied or kRpcRpc_AddForce), then the object's netId, then any arguments. Finally it hands the writer to SendCommandInternal or SendRPCInternal. The message type is written as (short)((ushort)5) in the command senders and (short)((ushort)2) in the RPC senders. The inner cast to ushort does nothing, because the outer cast turns the value back into a short right away. A reader is left wondering whether the unsigned step matters.

It doesn't matter for these values. 5 and 2 are small positive constants that fit in both short and ushort, so going through ushort can't wrap or change the bit pattern. The outer short cast is what picks the Write(short) overload, so dropping only the inner cast keeps the same overload and the same two bytes in the stream. I'll write (short)5 and (short)2 in every sender: ResurrectionPlayer, PlayerDied, SetIsOnTheGround, SetLastCollisionPlayer, SwitchFlipCarShader and ResetFlip on the command side, and Reset, ShakeCamera, SetLastCollisionPlayer, SwitchFlipCarShader, ResetFlip and AddForce on the RPC side.

The code suggests another option: keep only the ushort cast, since a message type id is naturally unsigned. I'm not doing that. It would route the call through a different Write overload, and whether that overload writes the same bytes depends on the writer's internals, which I'd then have to check. Keeping the short cast changes only the text, not which method runs. I'm also not replacing the literals with named message type constants here. That would add names and is a different change from removing noise. I'm leaving the leading (short)0, the hash writes, the netId write and the channel argument 0 to the send calls alone.

The same cleanup applies to the Instantiate calls in other scripts: the UI manager, the car selection screen with its ScrollView3D, the fly object spawner, the collision effect, the LAN car spawn, and the bubble, item tips and kill tips popups. These pass a GameObject prefab, so the generic Instantiate already returns GameObject, and the explicit cast or "as" is redundant. In one place that also lets me drop a stray double semicolon after a GetComponent call. For the big-crash collision effect, I'll rename the local from obj to effect so it says what it holds. At each site I should confirm the prefab field or Resources.Load call is typed as GameObject. If one were typed as a plain Object, removing the cast would stop it compiling, so the compiler will catch that case.

For edge cases, the only risk in the networking part is a literal that doesn't fit in short, which isn't the case for 5 or 2. The other risk is accidentally changing which Write overload is chosen, and keeping the short cast avoids that. For the Instantiate sites, the risk is a field that isn't GameObject-typed, which would show up as a compile error rather than a runtime change.

A test should check that the wire format is unchanged. Building the writer for one command and one RPC the way the senders do, and checking that the bytes after the leading short are the type value 5 or 2 written as a short and then the same packed hash, should match what the old expression produced. An end-to-end LAN session that triggers a death, resurrection, flip reset and AddForce should still reach the server and clients. On the UI and spawn side, the bubbles, tips, scroll view and spawned cars should still appear as before.